Listing files in an archive may return broken relative paths when the archive's configured root path ends in a directory separator. Users should get the whole path of each file relative to the archive root, such as "list/b.txt" (with the platform's separator), whether or not the configured path has a trailing separator. This behaviour needs a regression test so it stays correct.

ArchiveListFiles probably builds each returned FilePath by cutting the archive root off the full file path. If that cut assumes the root has no trailing separator, for example by skipping the root's length plus one, then a root ending in a separator loses the first character of every relative path. I need to check how the listing code computes the relative path. What I want pinned down is a test that fails if that ever goes wrong. Only this test file is meant to change, so the test has to show the current behaviour under that configuration.

The test gets the "Docs" archive config through JaltaliaServerConfigurationSection.Settings.Archives.GetArchiveConfig and appends Path.DirectorySeparatorChar to its Path. Those settings are probably shared by other tests, so I restore the original path in a finally block. Inside, I upload a one-byte "list/b.txt" and list "list" recursively with "*.txt". I expect exactly one entry, built with Path.Combine("list", "b.txt") so the separator matches the platform. Then I delete the file so later tests start clean.